Images whose URL points at our own API are sometimes picked up by the generic URL image loader, because its "http" check also matches the API base URI. Those images should consistently go through the API-specific loader so they are fetched the way API images need to be.

Today _loaderDictionary maps check functions to GlideImageLoader instances, and the first key whose check passes wins. GlideFromUrlLoader sits ahead of GlideFromApiUrlLoader. Since the generic check looks for "http", it also accepts any API URL that starts with http. So whenever the entries enumerate in the order they are declared, the API loader is never reached for those URLs. The existing comment already warns about this overlap and notes that Dictionary enumeration order is not guaranteed by contract.

The smallest fix is to declare the API entry before the generic URL entry and to update the comment so it says why the order matters. Swapping to an ordered list would remove the reliance on Dictionary order entirely. I'm keeping the reorder narrow for now, but the comment still admits that dependence. Tightening GlideFromUrlLoader.Check to exclude the API base is the other option, but it couples that check to the API configuration. A test should feed an API-base URL and assert that GlideFromApiUrlLoader is selected. It should also check that a plain external http URL still goes to GlideFromUrlLoader.